Two local variables in the card-handling code have misleading names. The result of INIT_CARD_PASS is kept in a misspelled name, and ReadCard keeps the card number in a variable named as if it held the money amount. A reader can easily confuse card number with balance. Rename them so each name says what it holds, with no change in behaviour.

In the card-creation path, the string that INIT_CARD_PASS returns is stored in `inti`. The surrounding comment explains that a non-empty result means initialisation failed, so the value is really an error message: it is shown before "此卡已经创建或格式不正确", then the code calls `urf.Exit()` and returns false. I'll call it `initError`, which matches how it is used. In ReadCard, `_cardMoney` holds what `urf.Read()` returns, and that value is returned as the card number ("卡号" in the doc comment). Meanwhile the money travels through the `card_money` ref parameter and `init_money`. Having `_cardMoney` next to `card_money` invites exactly the mix-up I want to stop, so it becomes `cardNo`.

These are purely local renames. Every condition, message string, and the `init_money / 100` and `/ 100m` arithmetic stay as they are. Nothing outside these methods refers to the locals, so no callers need updating. No new test is needed, but any existing ReadCard test should still check that the return value is the card number and that card_money gets the whole-yuan amount.